The generated IL2CPP wrappers in Procedure_PrepareEnterGame and its nested async state machine pass the exception slot of `il2cpp_runtime_invoke` by `ref`. This probably no longer matches how the interop binding declares that parameter, which is as an output the native call fills in. Code written this way fails to build against the current binding. Every wrapper should pass that slot the way the binding expects, so the project compiles again. Native exceptions must still come back and be rethrown as managed exceptions, and each wrapper must keep invoking the same method on the same receiver.

Each wrapper in this file follows the same pattern. It declares a local `IntPtr` for the exception, set to `IntPtr.Zero`. It calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, a receiver, an argument array or null, and that local by `ref`. Then it hands the local to `Il2CppException.RaiseExceptionIfNecessary`. There are two variants. In `_Do_d__2` the receiver is the unboxed data pointer from `il2cpp_object_unbox`, because the state machine is a value type. In the procedure methods the receiver is `Il2CppObjectBaseToPtrNotNull(this)`. For `OnEnter` and `OnExit` the method is resolved through `il2cpp_object_get_virtual_method`, so a subclass override runs.

The likely cause is that the binding's last parameter is declared as `out IntPtr`. That matches what it is for: the native side writes the exception pointer, and nothing flows in. A `ref` argument does not bind to an `out` parameter, so every one of these call sites fails to build. The same mismatch shows up in `InstructionRequestReleaseEffectByActor`, `Procedure_DoActiveBackTrack` and `DifficultMode_PanelCtrl`, and probably in more wrappers. This is a project-wide rename of the argument modifier, not something specific to this class.

I could leave these calls alone and add a `ref` overload or a small shim around the binding. That would keep two signatures for one native entry point and hide the fact that the value is output-only. Changing the binding back to `ref` would go against how the other wrappers are being updated. The smallest consistent fix is to pass the local with `out` at each call and change nothing else. I keep the receivers, the argument arrays, the method-info pointers, the discarded or kept return values, and the `RaiseExceptionIfNecessary` calls exactly as they are.

I leave the existing initialisations to `IntPtr.Zero` in place. With `out` they are redundant but harmless. Other files use `default(IntPtr)` or `Unsafe.SkipInit`, and there is no reason to make this file match them now. What matters is that the callee assigns the slot on every path. If the binding really is declared `out`, the compiler requires that on the managed side. On the native side it presumably leaves zero when nothing is thrown, and `RaiseExceptionIfNecessary` treats zero as "no exception". That is worth a quick check in the binding before relying on it.

Because this has to be uniform, I need to sweep every remaining `il2cpp_runtime_invoke(..., ref ...)` call in the project, not only the ones in the files I already know about. The async state machines need particular care: their `MoveNext` and `SetStateMachine` calls must keep the unboxed receiver, because the native code reads fields at data offsets. The constructor wrapper, which calls `__ctor` on a freshly allocated object, gets the same one-word change. Any other wrapper helpers that call `il2cpp_runtime_invoke` probably need the same edit.

The first test is that the project builds with no remaining `ref` uses against the binding. Beyond that, a test should check that a native method that throws still surfaces as a managed exception from the wrapper, for example `Do` or `MoveNext`. A normal call must still return without raising. `OnEnter` on a subclass instance must still dispatch to the override. State machine `MoveNext` must still see its own fields correctly, which shows the unboxed receiver was left intact.